Saving the station material configuration can report success when it has not fully succeeded. Each selected row is saved with its own call, but only the last call's result decides whether "岗位物料配置成功" is shown. An earlier row can fail and still be reported as saved. When an exception occurs, the user sees nothing at all. The user should be told about success only when every row saved, and should see an error message whenever saving throws.

Today the save routine loops over dtinster and calls ExecuteQueryFunctions with "doSimpleSave" once per row. Each call overwrites strExcute and ds. After the loop, a single check of strExcute == "" && ds != null decides whether to refresh with GetStationconMateriel and show the success box. So the check reflects only the last row, and failures from earlier rows are silently dropped. The catch block only writes the exception to the console, so an exception mid-loop leaves the user with no feedback at all. That makes it look as if nothing happened, or as if something partly succeeded.

I'll add a local bolFail flag, initialised to false next to bol. Inside the loop I set it whenever a call comes back with a non-empty strExcute or a null ds. After the loop, success is gated on !bolFail. I'm keeping the loop running after a failure rather than breaking out. That matches the current behaviour of attempting every row, and it avoids changing which rows get written. Stopping early or wrapping the calls in a transaction would be a larger change in the server contract. It also means a partial failure leaves the earlier rows saved, and the message doesn't say which rows failed.

In the catch I add a MessageBox with the exception message alongside the console write. Tests should confirm three things: a failure on a non-final row suppresses the success message, all-success still shows it and refreshes, and a thrown exception surfaces a dialog.